Files across the project import the Resources, Constants and Debug namespaces wholesale. Their type names end up in the same scope as names from System, System.Windows.Forms and the other imported namespaces, which risks ambiguous-reference errors. Every file should keep reaching these namespaces unambiguously, with no change in behaviour.

Right now this file pulls in BRARINIA.ZENRELIA.Resources, BRARINIA.ZENRELIA.Constants and BRARINIA.ZENRELIA.Debug with plain using directives. That puts every type from those namespaces into scope next to System, System.Windows.Forms, Newtonsoft.Json and the other project namespaces. Any shared simple name then becomes ambiguous, and adding a type to one of these namespaces later could break files that never touch it. I could drop the imports and fully qualify each use, but that is noisy. Instead I'll alias each namespace to its own last segment, so uses read as Resources.X, Constants.X and Debug.X and nothing gets flattened.

The risk is any unqualified use of a type from these namespaces in this file. Such a use would stop resolving, so I need to check the body and add the prefix where it is missing. The same edit applies to the many sibling files, including the one whose usings sit inside namespace BRARINIA.ZENRELIA.Data. The check is a clean build with no behaviour change.